Semi-transparent drawing looks wrong across the game's screens. Fade-ins and fade-outs, panel backgrounds, the radar and HUD messages do not blend as their alpha values intend, and can appear too bright or not fully transparent. All screens should blend translucent sprites, text and colours consistently so transitions and overlays look right.

In this selection screen, both drawing passes call spriteBatch.Begin() with no arguments. That means deferred sorting with the default alpha-blend state, which expects premultiplied alpha. The tints are built as straight alpha, for example new Color(Color.Orange, TransitionAlpha), and bgcolor is probably built the same way. Only the alpha channel is lowered while RGB stays at full strength, so at low TransitionAlpha the sprites brighten the background instead of fading out.

One option is to premultiply every tint at its call site. But the same straight-alpha pattern repeats across many screens, the screen manager, the HUD and an entity draw that passes BlendState.AlphaBlend with a camera matrix. So I'll switch every Begin to SpriteSortMode.Deferred with BlendState.NonPremultiplied, keeping the deferred sort unchanged. Every Begin in the project has to match, or some screens will still blend differently.

The catch is textures. If the content pipeline premultiplies them, straight blending will give dark edges on partly transparent pixels, so the texture processor settings still need a look.

A test should check that a fade at half TransitionAlpha shows the background through at half strength and that zero alpha draws nothing.